The end-to-end permit test stops once the Add to Cart button is on the billing page after an application is approved. It never presses the button, so it never checks that the approved application's invoice reaches 004's cart. The test should press it and confirm that the invoice is in the cart. That covers the last step of the clerk's path through billing.

Today the test approves account 7011's application. It checks the supplement status and the fee, then loads Billing/Billing.aspx as the clerk and only asserts that the btnAddToCart input is rendered. I want to keep that page body, post back with ctl00$MainContent$btnAddToCart and the value "AddToCart", then read INVOICE_NBR from coo.MCS_PERMIT_ODOW_SUP for 7011. Exactly one row in dbo.MV_CART_INVOICE_PAY should carry that INV_ID. Checking the database is better than matching text on the response page, because the cart belongs to 004 and the push goes through its API. I'll pass the postback body as the assertion message so a failure shows what the page said.

The click fails for reasons outside this test. 004's cart reads the user's type, and the session only carries his id. So the session setup, which already fetches the MvUserDto to fill UserName, also has to copy UserType. 004's session store also reads nothing unless its connection strings carry Encrypt=false, since Microsoft.Data.SqlClient encrypts by default. The fixture that starts 004 needs that suffix on all three connection strings. The bill variable is probably declared earlier in the test, so I'll reassign it rather than declare it again.